The game limits are written as bare numbers in many places. The contract-period cap of 70 appears here in the TurnUP good-effect lottery and in the turn clamp. The same value has to be kept in step across files, so it can drift. Each limit should be defined once and referred to by name.

In this file, the good-effect lottery drops the DragonGrowthEvent_TurnUP candidate when currentDragon.contractPeriod equals 70. The later grant clamps addTurn to at most 70 minus the current period. The same 70 cap also appears in garden food usage limits, the turn-up item check and the dragon's add-turn cap. Nothing ties these together, so changing the cap in one spot but not another would make the lottery and the clamp disagree with what can really be stored. I will replace both literals with the shared AppConst.MaxContractPeriod. That is better than a file-local constant, because the other sites need the same value. I am not changing the logic: the equality check stays an equality and the Mathf.Min clamp stays as it is.

The other files need matching treatment. The food and turn-up checks use the same contract-period cap. The initial contract period has its own cap of 50, and the item cap (999), the map cap (60) and the ability count (4) also become named values. A test should pin down two cases. At the maximum, TurnUP is never a candidate. At period 66 with a roll of 8, only 4 turns are added. Both should behave exactly as before.